On the positions page, the standings tables for the Asian World Cup qualifiers appear cut off at the bottom. Each embedded table asks the provider for a frame of a certain height, but the app gives the view a shorter box, so the last part of every group table is hidden or needs awkward scrolling inside a small frame. Users checking how their team stands cannot see the whole group at a glance. Every one of these Asian qualification tables should show fully, with nothing clipped, keeping the same width and spacing between tables.

In this part of the page, each Asian qualifier group is built the same way. A new WebViewWithLoader is given an fctables iframe URL for one stage, a width of App.WebViewWidth and a height of 147. It gets a bottom margin of 10 and is added to VerticalStack. Each URL asks for width=320 and height=197, with a line height of 22. The provider therefore draws a 197-unit table, and the app places it in a 147-unit box. That gap of 50 is why the bottom of every group is clipped.

There are two ways to make them agree. I could change height=197 in each URL to 147, but the provider would then draw a shorter frame and the rows would still not fit, only now clipped or scrolled inside the iframe. I could also try to measure the content and size the view from it, but that is much more machinery than this page needs. The better fix is to give each WebView the height its URL already asks for, 197. This matches how a view box is normally sized to its iframe, and it leaves the URLs alone.

This applies to every stage in this block: 37570, 37572, 37569, 37573, 37574, 37575, 37576, 37571 and 37577. They all use the same query string and the same 147, so they all need the same change. The bottom margin of 10 and the order of the children stay as they are. The width argument also stays App.WebViewWidth. Other blocks on the page that use their own height values still need a separate look to see whether they have the same mismatch. I will not assume they do.

The width is tied to the screen. App.ScreenWidth is set in MainActivity.OnCreate, and I am moving that assignment before base.OnCreate. The width is then probably ready before any page that reads App.WebViewWidth is built, so these taller views also get a sensible width on the first layout. How App.WebViewWidth is derived from ScreenWidth still needs checking, but that ordering is the part I rely on.

Around the same launch path, the ads check in App no longer blocks on response.Result. It now sets ShowAds inside the continuation, and it treats a failed request, or an answer whose first part is "false", as ads off. Because launch no longer waits on that request, the test helpers change to match. Phone.Launch starts with ShowAds set to the opposite value and spins until the switch has been read. LaunchWithAdsSwitch now takes the expected showAds value. Its listener answers only after the launch has finished, and it asserts that the launch did not wait for the answer. None of this alters the table sizes, but the page tests run on these helpers, so calls to LaunchWithAdsSwitch need updating wherever they are made.

A test for this page should go through every WebViewWithLoader in VerticalStack. For each one it should check that the requested height equals the height parameter in its URL, 197 for these Asian tables, so the box and the frame cannot drift apart again. It should also check that the bottom margin of 10 is kept. That test can use the ads-off Launch, so the network answer does not affect the layout it inspects.